The grid helper in MiniShuttlecock that splits the court into cells has confusing names: the cell dimensions are stored as `offseSize`, and `Intersect` calls its column and row indices `wazeIndex` and `TimeIndex`, even though its debug log already says hIndex and vIndex. Worse, the cell width uses a hard-coded divisor rather than the grid's own column count. If the column count changes, the cells will no longer cover the court. Cell size should follow the grid's dimension constants, and the names should say what they mean. This belongs to a wider naming cleanup.

Right now the grid setup computes `offseSize` as `length / 10f` by `heigth / 6f`. It then fills `HorizontalPoints` with `xSize` entries and `VerticalPoints` with `ySize` entries, stepping by that size from an offset of `(-length / 2, 0)`. `ySize` is 6, so the vertical divisor happens to agree. The horizontal divisor of 10 is a separate literal, though. If `xSize` is ever anything other than 10, the columns either stop short of the court's right edge or run past it. `GetHorizontalIndex` and `GetVerticalIndex` test each point against point plus cell size, so a wrong cell size shifts every lookup.

My fix is to divide by `xSize` and `ySize` directly, so the cell count and the cell size come from the same place. I'll also rename `offseSize` to `cellSize`, since it's a cell's width and height, not an offset. In `Intersect`, the indices become `hIndex0`/`hIndex1` and `vIndex0`/`vIndex1` to match the log text that's already there. The comment's example of length 20 and height 6 giving 2-by-1 cells should stay true.

One thing needs checking before I rely on it. `xSize` and `ySize` are integer constants, so `length` and `heigth` must be floating-point, or `length / xSize` becomes integer division where `10f` used to force float math. The existing `-length / 2` doesn't settle this, so I'll confirm the field types. The renamed field is private, so the rename shouldn't reach outside this class. Other files in the same cleanup fix spellings like `AareToolXml` and `InitSillAttribute` and drop redundant casts; those are separate edits.

A test should pin down these cases. With length 20 and height 6, the cells should be 2 by 1, and the horizontal points should start at -10 and step by 2. A position inside a cell should map to the expected column and row. `Intersect` should return true for two positions in the same cell and false for positions in neighbouring cells or outside the grid, where an index is -1. The comparisons are strict, so a position exactly on a grid line gets -1 from the index lookup. The test should expect that current behaviour rather than assume otherwise.